When a C++/CLI conversion finishes, the tool still says "The converted source code files have been saved." and marks results as available, which probably misleads the user. For C++/CLI runs, skip that message and leave results unmarked, while the rest of the end-of-conversion handling runs as usual.

When the run is not silent, this completion block shows the "saved" message and then calls `_g3622.Copyright_LorriVik_g3626._g1914()`. The name is unclear, but it is probably the main form's finish notification. After that, whether silent or not, it sets `Copyright_LorriVik_g1886` to true, which looks like the flag that makes results available. None of this checks `isCPlusPlusCli`, so C++/CLI runs get the same "saved" report and flag as other runs, even though that outcome probably does not apply to them.

I'll guard only the message and the flag with `!isCPlusPlusCli`. The `_g1914` call stays outside the guard so the UI still leaves its converting state. Returning early for C++/CLI would be simpler, but it would skip that call and the `App._g19` handling that follows, which probably closes after conversion. The related project converter now skips the same message and flag when a conversion is stopped. Whether this path needs a similar check still needs a look.

Tests should pin down three things. A non-silent C++/CLI run shows no message, still reaches `_g1914`, and leaves the flag unset. A silent C++/CLI run also leaves the flag unset. Other languages behave as before.